The invert effect from getinvert turns images black instead of producing a negative. Every colour channel comes out as zero, so the filter is useless. It should map each channel to its complement, so black becomes white, white becomes black, and 200,100,50 becomes 55,155,205, with alpha left alone.

Right now getinvert builds a ColorMatrix that sets Matrix00, Matrix11 and Matrix22 to -1 and leaves everything else at the default. Each colour channel therefore becomes -x. With no offset, GDI+ clamps those negative values to 0, and every pixel turns black. The existing comment even admits this. The real fix is the translation row: Matrix40, Matrix41 and Matrix42 set to 1 add a constant after the scaling, so x becomes 1 − x in normalised terms, which is 255 − x in bytes. Alpha keeps its identity entries, so transparency is unchanged. The comment should be rewritten to describe the new behaviour.

A test should draw black, white and a mid colour into a small bitmap and call getinvert with a null path. It should check that the same instance comes back and that the pixels are inverted within a tolerance of 1, since the float arithmetic may round.